This character animation and audio script still depends on the Boo runtime library just to compare the player's skin number. It is also cluttered with redundant casts and warning suppressions. I want it to read as plain idiomatic C# with no Boo reference, so the project can drop that library. Animation, footstep audio and the Photon state sync must behave exactly as they do now.

Right now the script imports Boo.Lang.Runtime for a single purpose. The footstep routine checks the skin with RuntimeServices.EqualityOperator(PlayerRespawm.SkinPlayer, (object)3), which is a dynamic equality call. The rest of the file has noise: explicit (object) casts on every Debug.Log string, a boxing cast when sending _characterState, a double cast (CharacterState)(object) when receiving it, and a pragma that disables warnings 1692 and 1718. None of these are needed. Debug.Log and SendNext already take object, so boxing happens on its own. ReceiveNext returns object, so one direct cast to CharacterState does the same unboxing the double cast did.

I plan to replace the dynamic comparison with PlayerRespawm.SkinPlayer == 3. That only compiles and behaves the same if SkinPlayer is an integer field. It probably is, but I need to check its declaration. If it is typed object, a plain == against 3 would not compile at all, since C# does not apply reference equality between object and an int. Dropping the pragma may bring back compiler warnings, and I want to see whether any of them point at a real issue rather than hide them again. Other scripts probably use the same Boo helpers and still need the same pass before the library can go. A test should confirm three things: the state survives a write/read round-trip over the stream, skin 3 still plays surface-dependent steps, and idle still stops audio unless Player_Attack is playing.